The test engine ends runs with the wrong outcome in several cases. A command with several result parameters passes as soon as any one of them passes, even when another fails. A later parameter's sampling may never reach its own timeout, so a run can stall. A disabled last command does not end the run as a success. In Ignor_fail mode a failing last command ends the run as failed. Each new loop's time carries over the last loop's time. All of these should report correctly.

The parameter loop sets Current_command_result for each entry in Test_param_list and samples until a value fits or the timeout passes. The timeout is read from Response_time_stopwatch, and the previous parameter stops that stopwatch when it finishes. For the second and later parameters the clock is therefore not running, the elapsed time never grows, and sampling can go on forever. I will start the stopwatch again at the top of each parameter. It resumes rather than resets. A test should show that a later parameter whose value never fits still ends, and the command still finishes.

The pass check uses Find with Pass, so one passing parameter is enough. I will require TrueForAll with Pass and also a non-empty list, because TrueForAll is true on an empty list. That guard changes how a command without parameters is judged, and its outcome still needs a look. A test with one passing and one failing range should give Finish_Fail, with the second parameter marked Fail.

The end-of-test paths pass command.Command_state to Finish_diagnostic_test. For a disabled last command, that state is not a finish state, so I will pass Finish_Success there. In the Finish_Success/Finish_Fail case, Ignor_fail sends failed commands to that case too. So I will pass test_state there, probably Finish_Success in that mode, and keep Canceled only when the command was cancelled. I will check that test_state holds the right value on every path into that case. Test_time.Start only resumes the clock when a new loop begins, so I will use Restart so each loop is timed on its own. Tests should cover the disabled last command and Ignor_fail ending with Finish_Success.